The work queue's add method always returns false, even when the item is accepted and a worker is signalled, so callers cannot tell success from rejection. Separately, the round-robin work lookup runs without taking the lock it is given, so concurrent workers can race on the shared sequence.

In the add path, the code calls EnQueue and, when it accepts the item, releases _workEvent so one worker wakes. It then falls through to a single return false for both outcomes. The existing comment even admits this. The fix is to return true right after the release inside the accepted branch. The trailing false then means only that EnQueue rejected the item. Callers that currently ignore the result are unaffected. Any that treat false as failure probably need a look, since they now see true on success.

GetWork accepts sLocker but never uses it. The round-robin Getwork call mutates the ref sequence over a shared buffer, so two threads can read or advance it at once. The other option would be to drop the unused parameter, but the caller already passes a locker, so I wrap only the round-robin pass in lock(sLocker) and leave the least-busy fallback as it is. A test should pin that add returns true when accepted and false when rejected, and that concurrent GetWork calls do not corrupt sequence.